In the Simplifying Fractions activity, ticking only "Improper Fractions - No Remainder" under Fraction Formats should produce only fractions that reduce to whole numbers. Today the selection doesn't hold up as a set of ticked formats, so worksheets can include the wrong kinds of fractions.

FractionFormatEnumerations currently has implicit sequential values: Proper is 0, Improper is 1 and ImproperNoRemainder is 2. The Fraction Formats setting is meant to be a set of ticked checkboxes, though, and sequential values can't be combined or tested bit by bit. Proper being zero makes it worse, because a bitwise test for Proper is always false and a zero value looks like "nothing ticked". So I'm marking the enum with the Flags attribute and giving the members 1, 2 and 4. That is cleaner than keeping three separate booleans on the activity. Saved settings or code that relies on the old numeric values probably need a look, as does the generator's selection logic in SimplifyingFractions, which should test each flag with HasFlag or a bitwise And.

The test sets FractionFormatOptions to ImproperNoRemainder alone and calls ExerciseSetGenerate. It reads the generated Fractions through reflection because that field isn't public. It then asserts that every numerator Mod denominator is zero. This pins down that a single ticked format excludes the others. The test file needs the root namespace imported so it can reach Enumerations and Fractions.